The test session helper can only build content objects whose properties are strings or doubles. Upcoming WinXLibrary tests need content carrying integer and Guid property values as well, for example to model references or counters the way real data does. Passing an int or a Guid today either fails on a cast or silently becomes a string-typed property, so such scenarios cannot be written. The helper should accept int and Guid values alongside string and double, create matching typed properties, and let callers state a property's type explicitly when building a class definition directly.

Right now the session helper's Add takes name/value pairs and decides each property's shape with a single check, whether the value is a double. That boolean goes into Definition, which maps true to PropertyTypes.Double and false to PropertyTypes.String. Create then builds a Property<double?> for double metadata and a Property<string> for everything else. When Add sets values in init mode, it casts the value either to double or to string. An int or a Guid therefore ends up with string metadata and a string property, and the string cast throws.

The boolean flag is what limits this. It can only express two types, so each new type would need another flag. I'll have Definition take a PropertyTypes value per property instead. That matches the MetaProperty.PropertyType field it fills, and tests that call Definition directly can say ("FILETYPE", PropertyTypes.String) in place of an unexplained false. A small private helper will infer the type from a runtime value for Add: double, then int, then Guid, with string as the fallback. Create also needs to branch on Int and Guid so it builds Property<int?> and Property<Guid?>. The value assignment in Add becomes a switch on the boxed value with the same four cases. In the nested conditional inside Create, the IProperty cast only needs to sit on the last branch. With it there, the other branches convert to the common type.

Some edge cases need care. A boxed int is not a double, so the order of the checks doesn't change how doubles behave today. An integer literal passed where a double was intended will now become an Int property. Existing callers that use literals like 1.0 keep their behaviour, but I should scan callers for bare integer values that used to rely on the string path. Those would have thrown before anyway, so there are probably none. Null values still fall to the string default, as they do now. Other PropertyTypes members are still created as strings by Create, the same as before.

Changing Definition's signature breaks every direct caller that passes (name, bool). I need to find them and rewrite them with PropertyTypes.String or PropertyTypes.Double. I know of at least the redline/plan class setup and the "Pump" content test. The XML summary on Add should be updated to list the new types.

For tests, the existing ones that go through Definition and Create should keep passing unchanged apart from the argument form. A test that adds content with an int and a Guid value should confirm that content[name] is a Property<int?> or Property<Guid?> holding that value. Because the value was loaded in init mode, the content should also not be reported as changed.